The end-to-end quest and travel tests no longer match how the game behaves. They expect walking from the apartment into the coffee shop to cost money, but both stand in the same street, so the walk should be free. The quest test uses a simple one-goal "go home" quest. It should instead follow the quest the manager's call starts: travel to her office at the office's real cost, do the office's task, and check the cash, the XP and the level-up the finish brings.

Right now the shared test constants describe a flat TravelCost of 40 for entering the coffee shop. They also describe a quest, "Go Home" (id 2), whose only goal is the apartment, with 75 cash paid twice and 100 XP. That XP number is also used as the level-2 threshold, for example as the rival's xp in the phone seed. These assumptions are wrong: travel within one place costs nothing, and a single-goal quest never touches a location's task. I am replacing them with the manager's quest, "Meet the Manager" (id 4). Its first goal is the office scene and its second is the office's sign_contract task. Entering West Hollywood's office from another place costs 100.

I am writing the rewards as sums, 30 + 20 + 50 cash and 20 + 30 XP, so each part shows which outcome pays it. The task's own 10 XP can arrive before or after the finish, so I leave it out. The quest XP no longer equals the level-2 threshold, so I am giving that threshold (100) its own constant. The rival seed and the quest test use it. The quest test sets the user's xp to the threshold minus the quest XP, so the finish reply is what lifts the player to level 2. The test should pin down three things: the coffee-shop walk leaves the balance unchanged, cash ends at the start minus the office cost plus the rewards, and the player reaches level 2.